When exhaustive evaluation is turned on, the rule dispatchers in this file still run every alternative sub-rule, but the out values they return come from the last sub-rule that ran. They should come from the first one that matched. This affects pCW, pCS, perm, zTSB, and the pI/pStatic/pDynamic triple. The result is that turning on exhaustive evaluation, which should only add coverage or logging, changes the computed pressures and heights. The requirement is that outputs match first-match mode whenever a sub-rule succeeds, and that the true/false result stays the same.

The dispatchers in this file all follow one pattern. Sub1 is called with the method's own out parameters. Each later alternative runs under "if (!fm_ret || exhaustiveEvaluation)" and is written as "fm_ret = SubN(..., out x) || fm_ret". Placing the call before "|| fm_ret" is deliberate: without it, exhaustive mode would short-circuit and skip sub-rules. Because the call writes straight into the caller's out variable, though, every sub-rule that runs overwrites it. Under first-match evaluation that does no harm, since a later sub only runs when the earlier ones failed. Under exhaustive evaluation, a Sub2 that fails still replaces the good value Sub1 produced. The existing comments even describe this "last sub-rule run" behaviour as intended.

The bool result has the right semantics already. What is wrong is where the out value comes from. I want each later sub-rule to keep running in exhaustive mode, but to write into its own fresh local (pCW2, pCS2, perm2, zTSB2, and pI2/pStatic2/pDynamic2 through the Sub4 equivalents). Its result should be copied into the real out parameter only when the sub-rule returns true and nothing earlier has matched. I write that as "if (SubN(..., out var x2) && !fm_ret) { x = x2; fm_ret = true; }". The call is still the left operand of &&, so it always runs once its outer if is entered. Any side effects or trace output from exhaustive evaluation therefore stay as they are.

One alternative would be to skip the later calls altogether once fm_ret is true. That defeats the purpose of exhaustive evaluation, so I rule it out. Another would be to save the Sub1 values and restore them afterwards. That needs a temporary for every output and gets clumsy for the three-output pInternalPressure_OK. Per-call locals are simpler and work the same way for every arity.

There are edge cases to check. If every sub-rule fails, the method returns false and the out values are the ones Sub1 wrote, because no later sub-rule ever gets to copy. Before this change the caller would have seen the last sub-rule's values. The comment on Sub4 in pInternalPressure_OK needs rewording for this. In pInternalPressure_OK the three outputs must always be copied together, so that pI, pStatic and pDynamic never come from different sub-rules. The C# definite-assignment rules are satisfied, because Sub1 always assigns the out parameters first. In first-match mode, behaviour stays the same wherever a sub-rule matches: the copy happens exactly when the old code would have kept that sub-rule's value. The only difference in first-match mode is the all-fail case described above.

The comments on PcwS_OK, PcsS_OK, Permeability_OK, zTopsideBottom_OK and pInternalPressure_OK all say that the output comes from the last sub-rule, and they need rewriting. The same pattern appears in other places: the pExternalPressure_OK dispatchers, GetPanelAlpha, hC_OK and pInternalPressureStatic_OK. Those get the same treatment so that every dispatcher agrees. The rest of this file probably needs a search for any remaining "out x) || fm_ret" forms.

For tests, I would use stubbed sub-rules with exhaustive evaluation on. The first case has Sub1 return true with value A and Sub2 return false with value B, and should give true with A. The second has both return true with different values, and should give Sub1's value. The third has Sub1 fail and Sub2 succeed, and should give Sub2's value. For pInternalPressure_OK, a test should have Sub3 match and check that all three outputs come from Sub3. A call counter should also confirm that all four sub-rules still run in exhaustive mode and stop at the first match otherwise.